Reward item ids in the guild battle reward unit, and the mission data values read in the ChiJi match screen, are wrapped in explicit int casts that no longer seem to serve a purpose. They should be read directly, so that a future type mismatch is reported by the compiler instead of being silently converted.

Right now `GuildBattleRewardUnit` reads `bonus.ParamList[24]` for the first reward, and `bonus.ParamList[25]` for the second when it shows `m_Reward2`. Each value is cast to int before it goes into `CItem.ItemId`. The element type of `ParamList` is probably already int, so the cast only adds noise. If that type ever became wider, such as long or float, the cast would quietly truncate. Without the cast, the compiler would refuse the narrowing. I should confirm the element type before relying on this. I'm not changing `ItemId`'s type or keeping the casts "just in case", because either would defeat that check.

`ChiJiMatchUI` does the same thing with `GetMissionDataById`, so I'm changing both files together. The day and count decoding there (value / 100, value % 100) stays the same. The note that `ParamList` needs at least 26 entries also still applies, because the indices are unchanged. A test should check that both reward items get exactly the ids stored at indices 24 and 25.